When a player's money exactly equals the evolution fusion cost, the evolve button stays disabled, so they cannot evolve even though they can afford it. Having exactly enough money should be enough, while the existing conditions that can keep the button off still apply.

Right now evoButton.isEnabled uses the value of buttonEnabled only when nowHaveMoney is strictly greater than costMoney, and is false otherwise. The comment says this on purpose: with a cost of 500, holding exactly 500 keeps the button off. That is an off-by-one. Someone who holds exactly the cost can pay it, so the strict greater-than wrongly rejects the boundary case. The fix is to compare with greater-than-or-equal and to update the comment to match.

I am keeping the rest of the expression as it is. buttonEnabled still decides the result once money is sufficient, so other reasons to disable the button still work. Both values are uint, so there are no sign issues, and a cost of zero passes the money check even with zero money. I should probably check whether the code that spends the money applies its own strict check. If it does, it would reject the purchase the button now allows, and that needs a look.

A test should cover three cases: money one below the cost gives a disabled button, money equal to the cost follows buttonEnabled, and money above the cost follows buttonEnabled.